BorderPointExtractor's geometry helpers have cryptic names: ia returns the centre of a rect, hv rotates a point about a centre, and hw unrotates a delta. Every caller in the node, link, pin and adorner code is hard to read and review because of them. I want readable names with unchanged behaviour.

In this file, when the rotation angle changes, the node takes its bounds centre through BorderPointExtractor.ia. It then turns the first or last point of each attached link by the angle difference through hv. ia only forwards to GetCenter, so the alias adds nothing. I'll delete it and call GetCenter directly. hv becomes RotatePoint, which says what it does: rotate a point about a centre by degrees, clockwise because y points down. hw becomes UnrotateDelta. I'm renaming rather than wrapping the helpers in new well-named methods so that two names for one operation don't linger.

Since ia is removed and hv and hw no longer exist under those names, every call site has to move together. That means hit testing, the adorner handle layout and rotation drag, link anchor and border-point code, pin anchors, and probably other files I still need to search. Pin docs that mention "the origin from ia" need rewording too. Nothing changes behaviour, so the existing tests should still pass. A small test could pin RotatePoint mapping (1, 0) about (0, 0) by 90 degrees to (0, 1).